The search composer code refers to the same kind of item by several different enum names. This file says ItemType.Message, the advanced search control says ItemType.MailMessage, and the sidebar search says ItemType.Messages. Events, contacts, tasks and notes have the same problem, with pairs like CalendarEvent and Event, or ContactItem and Contact. We want one consistent set of item type names used everywhere: Mail, Event, Contact, Task, Note. Then the mail-only logic and the condition lookups all key on the same value, and readers don't have to guess whether these are the same type.

In this control, the method that decides which email row to show only does its folder analysis when SearchItemType equals ItemType.Message. It walks the selected folders and tracks hasOnlyIncomingFolders and hasOnlyOutcomingFolders. Then it runs the fixed sequence the comment describes: it removes the from, recipient and email conditions that don't match the chosen EmailFieldType, and only after that ensures the one that does match. That ordering means at most one of the three remains. Every lookup passes ItemType.Message to QueryTextConverter.GetComposedConditionByKey. The sibling controls spell the same concept as MailMessage, Messages or Message, so whether the comparison and the lookups line up depends on which alias each site happens to use.

My plan is to settle on ItemType.Mail as the single mail value and switch this file to it: the SearchItemType guard plus the six remove and ensure calls. The other files need the same treatment. The advanced search control moves MailMessage to Mail, CalendarEvent to Event, TaskItem to Task, ContactItem to Contact and NoteItem to Note. The indexed attachment cards move Message to Mail, the sidebar designer moves Messages to Mail, the mail user folders move MailMessage to Mail, and the folders tree moves Calendar to Event. The enum definition itself has to be reduced to the canonical names. One option would be to keep the old names as obsolete aliases, but I'd rather drop them, so the compiler flags every remaining use instead of letting a stray alias keep working unnoticed. The enum's declaration and any flag values still need a look. The folders code combines values with |, so the surviving members have to stay distinct bits.

The behaviour should stay the same. The removal-before-ensure ordering is left as it is, and so is the incoming and outgoing folder logic. Tests should cover a few cases. A mail search over only incoming folders should leave exactly the from row. Outgoing-only folders should leave the recipient row. A mixed scope should leave the email row. A non-mail SearchItemType should remove all three rows. A test should also check that GetComposedConditionByKey resolves "from", "recipient" and "email" for ItemType.Mail.